Every caller of EventCenter has to cast its event enum to a number before calling Register or Unregister. Some cast to int and some to ushort. The casts are noisy and easy to get wrong, and nothing stops a register and its matching unregister from disagreeing. Callers should be able to pass the event enum value directly, with listeners still registered and removed exactly as they are now.

Right now each view or component turns its event enum into a raw number at the call site before handing it to EventCenter.Instance.Register or Unregister. Examples are (int)NWGameEventOpt.TRICK_SETTLE, (ushort)UI_TYPE.ActivitySigninBox, and (int)(EventEnum.CloseZNDFWDiceView). The enums come from many unrelated types: NWGameEventOpt, EventEnum, QCEvents, DDZEvent, DDZMsgID, EventID and others. Each call site chooses its own cast, so the key width is decided ad hoc. I want EventCenter to accept the enum itself and derive the key in one place. Callers then only write NWGameEventOpt.NEW_ROUND and similar.

The key EventCenter derives from an enum must equal the key the old casts produced. Otherwise any code that still dispatches with a numeric id stops reaching these handlers, and how dispatch is called elsewhere still needs a look. Both handler shapes must keep working: parameterless ones like RefreshOnTrickSettle, and ones taking an int, like ShareTableTip_Handler. After EventCenter, I update every Register/Unregister pair across the UI code together so each pair stays symmetric. A test should check that registering with an enum value and dispatching that event calls the handler. It should also check that unregistering with the same value stops further calls, for both int-backed and ushort-cast enums.